Test helpers that put a player into a given saved state each go through the same steps by hand: skip to the menu, edit the data, save each piece, reload, and skip to the menu again. These copies differ in which saves they call, so one forgotten save can leave a test running on stale data. I want one shared way to set up saved state and restart the game on it.

Right now AtMission goes to the menu, sets CurrentMissionIndex, calls SaveStoneData, sets HavePlayedOneTime, calls SaveGameGuideData, then runs Load and ToMenu. The Player helper in the rule tests does the same thing but also sets HaveGuideSpin and gems, and it adds a SaveGameData call. Every caller has to pick the save methods that match what it edited. That is the weak point. If someone adds a field and forgets its save, the reload quietly drops the change.

I'll add a Restart(Action change) method on Game. It goes to the menu, runs the caller's edit, calls DataCenter.Instance.SaveAllData(), and then does Load and ToMenu. Both helpers then become one call that passes a lambda. Saving everything each time costs a little more, but the edits no longer need to be paired with their saves. Other helpers that follow this pattern probably need the same change, so I still need to look for them. A test should check that a chosen mission index and the guide flags are still in effect after the reload.